Releasing Excel objects in the rolling-plan add-in is fragile. Every release call throws if it is handed Nothing or an object that is not a COM object, and that exception abandons the rest of the cleanup and the work around it. The forms also attach to whichever Excel instance is registered as running, not the one hosting the add-in. Releasing should never fail this way, and the forms should work against the host's Excel.

This block of AddinRollingPlan calls Runtime.InteropServices.Marshal.ReleaseComObject directly on objPT3, rngAux, pTcache1, wrkTarget, pTselect1, pTable1, pT3select1, pT3select2 and, after the With block, ws1. Marshal.ReleaseComObject refuses Nothing and refuses anything that is not a COM object. If a reference is wrapped differently, comes through a late-bound path, or is Nothing, the call throws partway through the innermost-first cascade. The remaining references then stay unreleased, and the calculation-state handling that follows is skipped.

Rather than adding an IsComObject check at each site, I am putting one small ReleaseComObject sub in a shared module. It does nothing for Nothing or non-COM objects and otherwise calls Marshal.ReleaseComObject. The same call pattern appears across several forms, so a single definition keeps them consistent. Every site here switches to it. The nesting stays exactly as it is, so each reference is still released only on the path where it was obtained, in the same order. The forms also stop calling GetActiveObject and use AddinRollingPlan.CurrentInstance.ExcelApp, so that they act on the host Excel. That reference may not be a plain COM object, which is probably another reason the release has to tolerate non-COM values. A test should confirm that the helper accepts Nothing and a managed object without throwing, and that it still releases a real COM object.